Expanding a member formula has two problems. When a user flexes one into the next cell, the generated formula loses the hierarchy it came from. It also never lands in the neighbouring cell; it is only queued in a calculation list. When a lookup member formula opens a grid, the default members on the looked-up hierarchy are pruned unreliably, so the grid can show the wrong selection.

The flexed formula should keep its hierarchy, members and path at the intended level and appear directly in the cell to its right. The lookup grid should select exactly the located members on that hierarchy.

In the flex branch, EvaluateXL3MemberFormula hands back an array of hierarchy names. The formula is then rebuilt by XL3MemberFormula with an empty array passed as the member hierarchies. The sniffed hierarchy only feeds a lookup of its MDX_LEVELNAME, alongside FlexLevel, CubeLevel and two cloned "additional argument" arrays from the sniffer. That is probably why the flexed formula comes out without its hierarchy. The result is also never written into the neighbour cell. It goes into SheetCalList under the key sheet name, underscore, and the address of X+1, and into FormulaReferences, so nothing appears in the cell until something else picks those up.

A member formula carries exactly one hierarchy, so I am treating it as a single string in both callers. The out order becomes connection, hierarchy, properties. The sniffer's signature has to change to match, and every other caller of EvaluateXL3MemberFormula still needs a look. The flex formula will be built from the sniffed type, connection, hierarchy, properties, index, row-or-col and sort. The level is FlexLevel ?? OldLevel, and OldLevel is already 1 when the sniffer found none and otherwise one deeper than the sniffed level. A requested flex level wins, else we go one level down. The formula is assigned straight to Cells[Y, X+1].Formula. That also replaces any existing formula there, which the old overwrite-or-add logic did too. The cloned additional-argument arrays, the MDX_LEVELNAME lookup and CubeLevel then have no purpose here.

In the lookup branch, the existing code builds formula hierarchies and calls GridSetupForLookupFormula. It then edits the value axis dimension's DefaultMembers by hand. It records the indexes of defaults on the looked-up hierarchy, appends a new MemberSelection, and removes the recorded indexes one by one with RemoveAt in ascending order. After the first removal, every later index points one position too far, so the wrong entries can go. Re-indexing that loop would only patch a fragile approach. The report controller's BreakoutReportFromFormula is changing to take one list of members per hierarchy. For each hierarchy other than the breakout one, it moves the dimension to Filters if it is not already there, then selects those members with Include. Probably GridSetupForLookupFormula routes into that. So I pass LocatingMembers as a single-element array of member lists and let the report replace the earlier selection itself. I still wrap the single hierarchy in a one-element array for GetMembersWithDescendants and the grid setup.

The base-generation guard currently resolves the default member through the evaluation context's connection with a hand-built ".DefaultMember" expression, and calls it twice. I will read DEFAULT_MEMBER with DataEngine.GetHierProp on the grid's connection, then check MEMBER_GENERATION with GetMemberProp. When that generation is "0", the source cell's formula is copied verbatim into the new grid's sheet at the data origin offset by x and y. This drops the CellInfo/FormulaPreserveStrings route through CellEvaluationContext.Cell0. Finally the result is made current via Book.ActiveObject instead of ActiveGrid.

There are a few edge cases. If FlexLevel is null, the level must still come out as 1 for a formula without a level. The neighbour check only runs when X+1 is inside the used range, and I am not changing that. The guard still indexes memberProperties[0], so empty properties remain the sniffer's concern. In the report, a hierarchy that matches the breakout hierarchy or cannot be found is skipped rather than filtered.

Tests should flex a member formula and assert that the cell at Y, X+1 holds a formula with the same hierarchy and properties. Its level should be the sniffed level plus one, or exactly FlexLevel when one is given. For a lookup, the resulting grid should carry only LocatingMembers on the looked-up hierarchy, with that hierarchy on the filter axis and no leftover default members. A time hierarchy whose default member is at generation "0" should get the source formula copied unchanged into the new grid.